The downloader has the primary and backup installer URLs hard-coded, so moving a mirror means rebuilding the executable. Both download locations should be configurable in the application's settings, so they can be changed without touching code. The current fallback behaviour should stay as it is.

Right now the code calls My.Computer.Network.DownloadFile with a literal address for the Headsoft installer. If that throws, it shows a message box and retries against a second literal backup address. Both are saved to the folder given by sCommandLineArgs(1) as CPWizardSetup.exe. Whenever a host moves or the archive path changes, someone has to edit source and recompile. I'll read both addresses from My.Settings under two new entries, MainDownloadUrl and BackupDownloadUrl, and leave the try/catch fallback and the message boxes alone. I prefer two named settings over a single list of mirrors because the code has exactly two tiers, each with its own user message.

The settings file and the generated Settings designer need the new entries, and their defaults should be the current addresses so behaviour doesn't change. The config file should probably use application scope, since users shouldn't override it per profile. If a setting is empty or malformed, DownloadFile probably throws, and that falls into the existing catch, which is acceptable. A test should confirm that a broken main URL still reaches the backup download, and that both default values match the current ones.